Disposing the WPF globe view calls StopVERendering on whatever thread does the disposing, usually the UI thread. The globe itself lives on a dedicated render thread. Rendering should be stopped on that render thread, so teardown is consistent and avoids cross-thread access.

Right now Dispose(true) calls StopVERendering directly on the caller's thread. After that it uses threadDispatcher.Invoke to shut the globe down on the render thread and then calls InvokeShutdown. The globe and its presentation state belong to the render thread, so stopping presentation from the disposing thread probably touches render-thread objects off their own thread. It could also race with a frame that is in progress. The fix is to marshal StopVERendering onto threadDispatcher with a synchronous Invoke at Normal priority, matching the globe shutdown. BeginInvoke won't do, because the stop has to finish before the globe shutdown and before InvokeShutdown ends the loop.

There is one edge case. If threadDispatcher is null, the render thread never started, and the stop is skipped entirely instead of running locally. That seems acceptable, but I should check that StopVERendering has nothing to clean up on the calling thread. The comment needs updating to say both steps run synchronously on the render thread. A test should dispose while rendering is active and check that StopVERendering runs on the render thread before the globe shutdown. It should also check that a second Dispose call does nothing.